The hand-maintained protobuf serializers for our view and config messages, such as PBViewUserReward, no longer build against the protobuf-net runtime the project ships with. They refer to a wire-type name and a sub-type helper that this runtime apparently does not expose in that form. Every serializer that writes varint fields or guards against sub-types is affected. They should compile again against the bundled runtime. The bytes they write must not change, because the server and existing saved data depend on that format. Passing an unexpected subclass should still fail loudly.

Right now each Write method starts with a guard. If the runtime type of the object is not exactly the declared message type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. After that it writes each specified field. Int32, Int64 and Boolean fields get a header with ProtoBuf.WireType.Varint and then the matching ProtoWriter call. At the end the method appends extension data. The problem is in the names, not the logic. The protobuf-net build we link probably spells the varint wire type as WireType.Variant. It also probably does not make ThrowUnexpectedSubtype callable from our code, so these files fail to compile.

For the wire type I will switch every varint header to WireType.Variant. In protobuf both names mean wire type 0, so the field numbers and encoded bytes stay the same. For the guard I will throw a System.InvalidOperationException directly, with the message "Unexpected sub-type: " plus the actual type's FullName. I considered adding a small shared helper that wraps the throw. I decided against it because these serializers stand alone, and an inline throw keeps each file self-contained. There is one behavioral edge case. The library helper may tolerate some proxy subclasses and return without throwing. The new guard rejects every type that is not an exact match. Our message classes are plain, so I expect no impact, but I should still check whether anything serializes a derived instance.

The same substitution applies to every sibling serializer with these calls, not just PBViewUserReward. That includes the army, arena revenge, alliance war layout, user server info and activity rule config serializers, plus any others that use either name. The files are written in two styles: some use global::-qualified names and one-line ifs, others use bare ProtoBuf names and braces. I will keep each file's existing style and only replace the two constructs. I also need to search the whole project for any remaining Varint or ThrowUnexpectedSubtype references, including in the reader side.

A test should serialize a PBViewUserReward with every optional field specified and compare the output against known-good bytes. It should also confirm that unspecified fields are skipped while type is always written. A second test should pass a subclass instance and expect an InvalidOperationException whose message begins with "Unexpected sub-type: " and includes the subclass's full name.